CMotorPeaton does not compile in the climbing code. Where it captures the animator's current frame into an int, before entering the dismount-climb and get-up-climb states, the frame getter no longer returns an int. The build needs to pass again without changing how climbing behaves.

In the two climbing transitions, the one that calls SetEstadoSTIN_DESENCARAMANDOSE_ESCALAR and the one that calls SetEstadoSTIN_INCORPORANDOSE_ESCALAR, the code computes the wall angle with SetAtan2. It then reads GetAnimador().GetFotogramaActual() into a local int, _FotogramaActual, before calling PonEnPosicionInicioEscalada. GetFotogramaActual now seems to return a type that has no implicit conversion to int, probably a floating-point or other numeric type, so both assignments fail to compile. I could change the local to the new type, but the code that uses it later expects a whole frame index. An explicit (int) cast at the two reads keeps everything downstream unchanged.

The cast truncates. If the getter can return fractional frames, a value like 3.9 becomes 3, and that is worth checking against what the old getter returned. Other calls to GetFotogramaActual elsewhere in the project probably need the same cast and should be checked. A test should confirm that the climb-start position chosen after dismounting or getting up is the same for a known integral frame.